RMS motion values read back from the results file come out of the wrong slot: two of the index dimensions passed to `gfRms` are effectively transposed. Plots of RMS motions therefore show values for the wrong condition. They should show the correct entry, consistent with how `gfRmsx` and `gfRmsLoad` already behave.

In the file-reading test, `Value(...)` encodes a position in the file layout. `gfRmsx(2, 1, 20, 1, 11)` is expected to equal `Value(2, 1, 1, 20, 11)`, and `gfRmsLoad(2, 1, 9, 4, 11)` to equal `Value(2, 1, 4, 9, 11)`. So for both, the third and fourth arguments map to the file's fourth and third positions. `gfRms(2, 1, 2, 7, 11)` is currently asserted to equal `Value(2, 1, 2, 7, 11)`, with no swap. That makes it the odd one out, and it probably reads the wrong element.

I'd rather fix the indexing inside the reader so `gfRms` follows the same convention as its siblings. Swapping arguments at every call site would keep an inconsistent signature around. The test uses distinct values, 2 and 7, because equal third and fourth arguments would hide the bug. The plot test in JobTests also needs its expectation for RMS motion updated, from `Value(1, 1, 1, 3, 4)` to `Value(1, 1, 3, 1, 4)`. While there, I'm adding coverage for the short-crested RMS motion menu and the polar load plot, since those paths probably touch the same data.